In the bound devices list, a scrolled row can keep showing the meter it was first drawn with instead of the one now at its position. Its delete button can also remove the wrong meter. Each row should always show, and delete, the device at its current position.

Today GetView inflates a row only when convertView is null, and it sets Tag and calls binder only inside that branch. When the ListView hands back a recycled view, the view is returned untouched. It still holds the old device's connect_code, and its delete handler still captures the old itemValue. So if only the tag and binder moved out of the null check, each rebind would add another Click lambda that deletes a stale device.

My plan is to keep inflation inside the null check and run the tag assignment and binder every time. In the binding callbacks, I'll tag the delete button with the position and attach a single named handler. It is removed before it is added, so each rebind leaves exactly one handler. The handler looks up the device through listAdapter at the tagged position, so it needs no captured value. I'll also update the comments that describe the old behaviour. A test should recycle row 0 for position 1 and check two things: the row shows the second meter, and tapping delete removes only that meter.